The unit categories were reorganized into player-side entries (leader, support, pet) and enemy-side entries, but battle loading still uses the old category names. It also disagrees with itself about where allies end and enemies begin: different parts of the battle manager split on three different old members. I want battle setup and the monster reposition path to sort units with the new categories. Allies and enemies should be separated at one shared boundary, so no unit is dropped, loaded twice, or sent to the wrong loader.

Right now `SetCharactorLoad` splits `MoDataList` into allies and enemies using `UnitCategory.BOSS`. It then passes the allies to `SetLeaderLoad`, `SetSupporterLoad` and `SetPetLoad`, which filter on `LEADER`, `SUPPORTER` and `PET`. `SetMonsterLoad` filters again with `>= BOSS_MONSTER`, and the reposition loop in the other partial uses `>= Monster_Start`. That is three different names for what should be one "first enemy category" line. The category enum has been reworked into `PC_*` and `Enemy_*` groups, so these references probably no longer resolve. Even if they did, a unit sitting between two of those old thresholds could be counted as an enemy in one place and ignored in another.

I map each ally filter onto its new counterpart: `PC_Leader`, `PC_Support` and `PC_Pet`. I put every enemy test, in both files, on `Enemy_Normal` as the single split point. I keep the ordinal comparison, not a list of explicit enemy members, because the existing code already relies on enemies coming after players in the enum. That way any later `Enemy_*` entries fall into the enemy group without touching this code. The catch is that it depends on `Enemy_Normal` being the lowest enemy value and every `PC_*` value being below it, so I need to confirm the enum ordering. The filter inside `SetMonsterLoad` becomes redundant with the split in `SetCharactorLoad`, but I leave it as a guard.

Edge cases: an ally type not covered by the leader, support or pet filters would pass the ally split and then be silently skipped, so I'll check whether the new enum has any other `PC_*` members. The ally filters call `unitType.Equals((int)...)`, while elsewhere `unitType` is cast with `(int)`. If `unitType` is an enum rather than an int, that equality is worth a separate look. Other files that reference the old member names still need a search too.

A test should build a list with one unit of each category and check that each reaches exactly one loader. Enemies at and above `Enemy_Normal` should reach only `SetMonsterLoad`. The reposition loop should also match saved monsters using the same boundary.